The social test that logs in as "ranker" and opens the ranking ladders sets only cross-server play (setting 40). The ranking match's open times are left unset, so the ranking match's view may behave differently depending on test order. The test should log in with the open times the ranking match tests use, so it gives the same result whatever runs before it.

Right now the test turns on GlobalVar[40] for the login into town and resets it to 0 in a finally block. It does not supply the ranking match's open times. The client reads those times only once per run, so whatever it read first stays for every later test. If this test reads them first, it may cache missing or wrong times. If another test reads them first, this test sees whatever that test left. The fix is to put the open times into GlobalVarText as text 1 for this login, using "0_1440" (open all day), the same value the ranking match tests set.

I add the entry before EnterTown and take it out in the same finally that clears setting 40. RemoveAt(1) assumes the list holds exactly one entry before mine, at index 0, so my text lands at index 1. I still need to check that GlobalVarText always starts with one entry here. The test should then open BtnRank and show the ladder no matter which tests ran earlier.